The MRP sheet query that groups MRP run details by plan item for an OU cannot yet filter on party or carrier criteria beyond what the existing party replacement provides. Users need the sheet to honour the extra party and carrier selections already worked out earlier in the method. Today those selections are ignored by this query, so the sheet can show rows that do not match what was chosen. The wanted result is that this query applies the same extra party tables and carrier conditions, giving sheet contents that match the user's selection.

The query text is a template. ICommonFunctionFrameDAL.ChangedByNamedParam fills colon-prefixed placeholders such as :partyreplace and :replacefield from two parallel arrays, paramName2 and objparam2. Its from clause joins MRPAction, MRPRunDetail, Task and ItemOU with fixed tables. Its where clause ends with the party replacement string pQry and then replacefield. Earlier in the method there are probably strings pPartydropfields and pCarrierdropfields, built from the user's party and carrier choices, that this query never uses. So any filtering that needs extra joined tables or extra conditions cannot reach this query.

I'll follow the existing template approach and not rewrite the query per case. I put a :newpartytables placeholder right after "ItemOU itemou" in the from clause, so the extra table fragment, which probably starts with a comma, lands inside the comma-joined list. I put a :newreplacecondition placeholder in the where clause just before :partyreplace, so its fragment, which probably starts with "and", chains with the other predicates. Then I add both names to paramName2 and add pPartydropfields and pCarrierdropfields to objparam2 in matching positions. The two arrays must stay in the same order, or a fragment lands in the wrong spot. I still need to confirm that those two variables are set on every path that reaches this point.

Edge cases: when no party or carrier is chosen, both strings have to be empty, so the query comes out the same as it does now. I still need to check whether ChangedByNamedParam turns a null into an empty string. Name order matters too: if the replacer matches by substring, "partyreplace" must not clash with a new name. "newpartytables" and "newreplacecondition" look distinct enough, but I'll confirm. Tests should check that with no selection the output matches today's query, and that with a party or carrier selected the grouped rows are limited to those matches.